Registering a static method as an event listener fails today, because building the listener's identity assumes the delegate always has a target instance. Static handlers should be addable, dispatchable and removable exactly like instance handlers, so plain static callbacks can subscribe to events.

GetListenerName builds the listener key from e.Target.GetType().FullName, the type's GUID and e.Method.Name. For a delegate to a static method, Target is null, as the existing comment itself notes. So the call dereferences null and throws before any add or remove can happen. The fix is to pick the type first. When Target is null I take e.Method.DeclaringType, and otherwise I keep Target's runtime type. Then I build the same three-part key from that type. Instance handlers get exactly the keys they get now, so existing dedup behaviour, like the same method of the same type being added once, is unaffected.

Other approaches are worse. Skipping keys for static methods or keying on the delegate object would break that type-plus-method identity. For a static handler the declaring type is the natural counterpart to the instance's type. The summary should say the key uses the declaring type in the static case. A test should add a static handler, dispatch, confirm RemoveListener returns true, then dispatch again and check that only the first value was received.